The summaries on the CaldaRix test classes and test methods open with labels like "Job 7:" or "Jobs 6, 7 and 8:". These numbers point to an outside job list that a reader of the tests does not have. They tell nothing about the behaviour under test. I want each summary to describe only what the test covers, so the docs read on their own.

In VenteTests, the class summary and the summaries of ListesPOFusionneesDansLaVente and ClotureAvecPaiements open with a job-number prefix. The same prefix appears across the other test classes: InventaireTests, ClientTests, AchatTests, EmailTests, POTests, ImpressionTests and VenteRechercheTests. The text after each prefix already describes the test well, for example "The PO stand lists (F2), priced with the sale's discount; OK merges, 0 removes." I can drop the prefix and start the summary at the description. I considered putting the numbers in another form, such as a trait or a trailing note. I rejected that because nothing in these classes seems to rely on the numbers, and keeping them would keep the outside list a dependency of the tests.

This touches documentation comments only. No test names, assertions or code change. The only care needed is to keep each remaining summary grammatical once the prefix is gone, and to leave the references to F2 and F3 in place, since those are screen keys and not job numbers. Other test files probably carry the same prefix, so I should search for "Job" in the test comments to catch them all. No new test is needed, but the suite should still build and pass.